The class score charts for a trained model have two problems. Drawing the chart throws a NullReferenceException when the model's reference class list has no entry for the selected class. Separately, the uncertainty chart for the training set includes every training image, not only those predicted as the selected class with a usable probability map. Both charts should show correct data for the chosen class and should not crash.

The threshold lookup calls FirstOrDefault on selectedModel.RefenceClassList to find the entry whose PrimaryKey matches selectedClass, then reads MinScore straight off the result. If no entry matches, the result is null and the chart code throws. The code right after the lookup only acts on a threshold when it is greater than 0. So a missing class can be handled by falling back to 0 through a null-conditional read and a null-coalescing default, and the existing guard then skips the threshold. I don't need a separate branch or an exception handler for this.

The uncertainty filter is an operator-precedence bug. The conditional operator binds more loosely than &&. So the lambda evaluates as `imageSet == Train ? EvaluatedSet == Train : (EvaluatedSet != Train && ProbMap != null && … && name match)`. For the Train set, the ProbMap, PredictedClass and class-name checks never apply. Putting parentheses around the set-selection conditional makes every check apply to both branches.

Tests should cover two cases. First, a selected class with no reference entry should draw without throwing and without a threshold. Second, for the Train set, the uncertainty data should count only training images predicted as the selected class that have a non-empty ProbMap.